The securities lending view models keep validating strings with calls like SecuritiesLendingHelper.IsDate(text) and SecuritiesLendingHelper.IsIntergerNonZero(text). The new screens want to call these checks directly on the string, as text.IsDate(), so input checks read plainly.

SecuritiesLendingHelper is a non-static class that holds only static members. Among them are IsIntergerNonZero, which takes "10" but refuses "007", "0" and "-5", and IsDate, which takes only the exact "yyyyMMdd" form and returns false for null. Callers have to pass the string in through the class name. To let these run as extension methods on string, I add "this" to their first parameter. C# allows extension methods only in a static class, so the class must become static too. That is the better choice over moving the two checks into a separate extensions class, because existing static calls such as SecuritiesLendingHelper.GetFundAcctInfo and the CreditAcctAvaliabled event keep working unchanged.

Making the class static breaks any code that creates an instance, inherits from it, or uses it as a type argument. I still need to search the project for that. A static class also cannot declare instance members, so I should check that every member really is static. The checks themselves do not change. A test should pin down that "10" passes and "007", "0", "-5" fail. For IsDate, "20101216" should pass and null and "2010-12-16" should fail, since with "this" a null receiver is a legal call and must still give false.